The clocking class does not work reliably when its data files live anywhere other than "\Program Files\Alnerix\". Its existence checks for the TAS, TAS pairs and hours XML files look in that fixed folder, while the files are read from the configured files location. The class can also report its local lookup tables as loaded when only the hours file is present. Separately, two clockings recorded in quick succession can get the same unique key, and keys can turn negative on a machine that has been up for a long time. Clockings need distinct, positive keys, and file detection and loading must agree.

Today the data is read from fTMSWebService.Settings.FilesLocation, but XMLTasFilesExist, XMLHoursFileExist, TasSourceExists, TasPairsSourceExists and HoursSourceExists all test a hard-coded "\Program Files\Alnerix\" path. When the configured location differs, the checks and the reads disagree: a file that is present is reported missing, or the reverse. The fix is to build every existence check from the same Settings.FilesLocation prefix that the reads use, so detection and loading always look at the same file. I prefer that to adding a second configurable folder.

In the hours-loading branch, fLoaded is set to true as soon as the hours file has been read. A caller can then think the local tables are complete when the TAS and TAS pairs files are missing. I'll stop setting the flag there. The TAS path probably sets it once both of its files are read, but I still need to check that in LoadLocalDataTables. The wanted result is that LoadLocalDataTables returns false with only the hours file present and true once all three files exist.

The clocking key is currently just System.Environment.TickCount. Two clockings added within the same tick get identical keys, and TickCount turns negative after about 25 days of uptime. I'll mask it with int.MaxValue so it stays positive. I'll also keep the last key handed out in a static fLastKey and take the larger of the masked tick count and fLastKey + 1. A plain counter would lose the time-based character of the key and could collide with keys saved earlier. The static field is shared by all tTMSClocking instances in the process, which is what I want, because several instances may write clockings.

The tests should write only tmshourcodes.xml into the files location and assert that LoadLocalDataTables returns false. They should then add tmstascodes.xml and tmstaspairs.xml, assert that it returns true, and check NumTasCats and a value in HoursCategories. For the keys, a test adds an In and an Out clocking one second apart through AddBatchClocking and asserts that the two rows' cKey values differ.